Bag requests that are supposed to wait for the session cookies to be read from the back end do not wait. The preprocessing tasks passed to the GET method are ignored, so the request can go out before the cookies are loaded. That risks sending it without the session data. The request should be held until those tasks finish.

GetAsync accepts a preProcessTasks argument, but it forwards null in that position to SendAsync. Any caller that passes tasks, such as the bag's session-data path that uses BuildPreProcessTasks, gets nothing from them. The request does not wait for the cookie read. POST and other verbs probably already forward their tasks, and those still need a look to confirm. The fix is to pass preProcessTasks through to SendAsync so GET behaves the same way. I am not adding separate waiting logic inside GetAsync, because SendAsync is the place that already takes the tasks.

The test has to show the ordering. The app reads cookies from the back end at most once a second, so the test first waits past that window. Otherwise BuildPreProcessTasks might not start a read at all. Next it holds Backend.Program.Gate, which stops the back end from answering the cookie read. With the gate held, the test starts the GET and asserts that it has not finished within a second. After the gate is released, the test checks that the request completes with a non-null result.